The deferred-collection sender classes have sloppy local names: misspellings such as "lenght" in the cropping helper and "lincenseNumber" for the licence value, a vague "keyValC" for the outgoing form fields, and an upper-case "URL" local that reads like a constant. The sibling sender class has the same "lenght" typo plus names like "email_url" and "_byte". Please tidy these names so the two senders read consistently and correctly spelled. Nothing about what is sent, how values are cropped, or which service address is used should change.

Right now the main entry point builds a NameValueCollection into a local called keyValC and hands it to Send. The parameter-building method reads the licence number from the client settings into lincenseNumber, using "" when the column is null, and adds it under the "LicenseNo" key. Crop takes a string and an int named lenght and keeps the first lenght characters when the input is longer. In Send, a local named URL starts as _defaultURL and is replaced by the DeptCollectionLindorffURL setting when that setting is neither null nor "". It is then passed to WebRequest.Create. All of this works. The trouble is only readability: typos, a cryptic name, and a casing style that makes a local look like a constant.

I am doing a pure rename. The names become fields, licenseNumber, length and url, and I keep every expression, form key and condition exactly as it is. I am not folding the two near-identical Crop helpers into one shared method or hoisting the repeated Client.GetInstance().Settings.Settings[0] lookups. Those would be real refactors with their own risk, and this is only meant to fix names. I am also leaving the odd indentation of the url assignment alone. Crop is private, and renaming its parameter only matters if some caller uses a named argument. That is unlikely, but I still want to check it in this class.

For consistency I am applying the same cleanup to the sibling Kreditia sender: lenght becomes length, email_url becomes url, and _byte becomes bytes. There, ContentLength and the stream write must keep using the same array. A test should confirm that behaviour does not move. Crop should still return the first length characters of a longer string and return shorter strings unchanged. The "LicenseNo" field should still be "" when the setting is null. A non-empty URL setting should still override the default, and both null and "" should fall back to it.